The test level scene builds a chapter with no wave crate points. To cope with that, PlayerManager.CreatWaveAwardBox has an early-return guard that real chapters never need, and the wave-crate test patches a crate point into the scene itself. The shared scene should give every chapter its one hidden crate point, as real chapters have. The trigger-zone helper that two test classes each copy should also live in one shared place.

Right now the scene builder gives PlayerManager a PlayerCreat with an empty awardBoxCreatPoints array. Because of that, CreatWaveAwardBox has a guard that returns on a null or empty array. Job28 calls it directly to show that "no crate, no error" holds, and Job33 builds its own hidden CratePoint with a WoodenBox inside a scene callback. The guard only exists to protect a scene shape that real chapters don't have. So I'd rather make the scene realistic than keep game code defensive for tests. The scene will build one hidden "CratePoint" node at (3, 0, 8) with a WoodenBox whose destroyObj is the "Fx" prefab, and hand it to the PlayerCreat. Then the guard can go. Job33 fetches the crate from awardBoxCreatPoints[0] instead of creating one. Job28 drops its explicit CreatWaveAwardBox call and its comment about having no crate points.

While I'm in here, LevelFlowTests and LevelExtrasTests each have an identical private Zone<T> helper: a trigger BoxCollider plus a kinematic Rigidbody. I'll move it onto the scene class as a public static and update the callers. Job33 should still pin down that the crate starts inactive and appears once the wave is cleared. Job28 should still show the player walking on after the wave clears.